When a purchase requisition is converted into orders, the order currency is always taken from the TRY row. If that row is missing, the first currency by Id is used instead. The system's configured default currency is never consulted. Conversion should use the currency marked as default, fall back to TRY only when no default exists, and otherwise leave the value unset.

Today the conversion service looks up varsayilanPb by filtering Currency on CurrencyCode == "TRY". If that returns 0, it takes the lowest-Id currency. That ignores the IsDefault flag on Currency, so an installation whose default is something other than TRY still gets TRY orders. Without a TRY row it silently gets whatever currency happens to have the smallest Id, which is arbitrary. I want the first query to filter on IsDefault and the fallback to be the TRY lookup. If neither exists, the value stays 0. I'm dropping the OrderBy(Id) fallback because picking an arbitrary currency hides a configuration problem. I'm not yet sure what callers downstream do with a 0 currency id, and that still needs a look. If several rows have IsDefault set, FirstOrDefaultAsync without ordering is nondeterministic, so it's probably worth checking whether uniqueness is enforced elsewhere.

While touching this method I'm also switching the details query to context.Set<PurchaseRequisitionDetail>(). I'm qualifying Warehouse as Domain.Entities.MDM.Warehouse, because a Warehouse namespace is in use nearby and the bare name is ambiguous. Tests should pin down three cases: a default non-TRY currency wins over TRY, TRY is used when no row is default, and 0 results when neither exists.